Several scripts still write `Instantiate(x) as GameObject` when spawning objects, including the three places in GeneralTrigger that create the `ForYourGamburger` holder. The cast adds noise, hides the actual return type, and is inconsistent with modern Unity style. Clean up these spawn calls without changing gameplay: the holder should still be created and parented exactly as before.

Right now GeneralTrigger creates a new `ForYourGamburger` in three places from `ForYourGamburgerInst` and immediately parents `StuffG` under it. Each call ends in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument, so if `ForYourGamburgerInst` is declared as a GameObject, the cast does nothing except suggest that a null result is possible. I still need to check the field declarations. If `ForYourGamburgerInst` were typed as plain `Object`, removing the cast would no longer compile. The same check applies to `Request` in GBNHZbtnReward and to `randomBurger` in ForGamburger, which I am cleaning up in the same way.

I am removing the cast rather than switching to an explicit `(GameObject)` cast. Relying on the generic overload is the simplest and most idiomatic option, and it keeps type mismatches visible at compile time. The null checks on `ForYourGamburger` and the parenting logic stay the same. The main check is that the project compiles. A quick play-through should then confirm that each new bottom bun still creates a fresh holder and that ingredients stack under it.